Expression-bindable properties are described only by whether they are root, whether they have children, and their result type. There is no way to mark a property whose children should not be offered as properties. The expression tooling needs this so it does not present children where none are wanted.

Today the ExpressionPropertyAttribute records IsRootProperty, HasChildren and ResultType, all set through optional constructor parameters. Its documentation says the defaults describe a non-root leaf with an unspecified result type. I need one more bit of metadata: a property that does not expose its children as properties. I will add a boolean, HasNoChidrenProperties, set the same way as the others. The misspelling is awkward, but probably it has to match whatever code reads the attribute, so I will keep it consistent.

I will make it a trailing optional parameter that defaults to false. Existing usages, whether positional or named, then compile unchanged and keep their meaning. The doc comment's claim about the defaults still holds. The consumers that build the expression property tree still need a look so they honour the flag. A test should check that the default is false and that passing true is reported through the property.